The data-access factory is harder to read than it needs to be. In each accessor that builds an implementation (users, control tags, roles, menus and links, departments, system management, and so on), the created object is parked in a throwaway `objType` local before being cast and returned. The assembly-loading helper does the same thing. The cache helpers repeat the pattern with a `Cache` local. I want these methods reduced to the direct form so the factory is quicker to scan. What they return, including null when loading fails, must stay exactly the same.

Every factory accessor has the same shape. When it takes the else branch, it builds `ClassNamespace` from `AssemblyPath` plus a class suffix such as ".CYBEREX_Role" or ".CYBEREX_MenuAndLink". It calls `CreateObject(AssemblyPath, ClassNamespace)`, stores the result in `object objType`, and then casts that local to the matching interface, for example `CYBEREX.IDAL.ISSSE_Role` or `CYBEREX.IDAL.ISysManage`. The local is never read again, and in several methods a blank line separates it from the return. The helper that calls `Assembly.Load(AssemblyPath).CreateInstance(classFullName)` also assigns to `objType` only to return it on the next line.

Nothing is broken here. The temporaries are simply noise spread across about eight near-identical methods. They make each accessor look as if something happens between creation and return, and nothing does. Inlining the call into the cast says exactly what happens: create, cast, return.

The alternative the code itself suggests is a single generic helper that takes the class suffix and the interface type. That would fold all of these else branches into one place. It is tempting, but it changes the structure and the call shape of every accessor. It also touches whatever sits in the if branches, which I would want to read first. Keeping each method as it is and dropping only the local is the smallest change that removes the clutter, and it cannot alter behaviour.

Semantics are the main point to confirm. A C# cast of null to an interface succeeds and yields null. The comment in the users accessor relies on this: `CreateObject` yields null when loading fails, so the caller gets null rather than an exception. That stays true when the call sits directly inside the cast. If the loaded object does not implement the interface, the cast throws `InvalidCastException` both before and after. Evaluation order does not change either, since there was only ever one call per method. In the `Assembly.Load` helper, the try/catch still wraps the same expression, so a load or construction failure still reaches the same catch. Its handling is left as it is. The existing comments about null results and per-call construction remain true, so I keep them. I only remove the blank lines that separated the temporaries.

The companion cache helper gets the same treatment. `GetCache` and `SetCache` read `HttpRuntime.Cache` into a `Cache` local and then index it or call `Insert`. Using `HttpRuntime.Cache` directly removes both mentions of the `Cache` type in that file, so the `using System.Web.Caching` directive becomes unused and should be dropped. `HttpRuntime.Cache` itself lives in `System.Web`, which stays. Its behaviour does not change: a missing or evicted key still reads as null, and `Insert` still replaces any entry under the same key.

Tests should pin down what is preserved, not the refactor itself. Each accessor should still return an instance of the expected interface when the configured assembly contains the class. It should still return null when loading fails in `CreateObject`. A type mismatch should still raise a cast exception. For the cache helpers, a set followed by a get should round-trip the object, and a get on an absent key should return null.